When recording an ingredient update fails, either through a non-success database return code or a DB4Exception, the caller's record is handed back with its dateTime still negated. Callers that inspect, log or retry that record see a bogus negative date. The record should always come back with its original positive ticks, whatever the outcome.

The method negates ingrDm.dateTime before the database call. Only the success branch flips it back, by multiplying by -1 before the optional IngrUpdate_PreUpdate. The comment there even says that failure paths return with dateTime still negated. So when dbRC is not DB4RC.Success, the method logs the error and returns EZRC.RequestNotSuccessful with the record still negative. The catch for DB4Exception returns EZRC.Failed the same way.

In the non-success branch we know the negation already happened, so multiplying by -1 again restores it, which mirrors the success path. In the catch block I can't be sure the exception was thrown after the negation, and multiplying there could flip a positive value negative. So I'll assign dTime.Ticks directly, since dTime appears to hold the original date. I'll drop the outdated part of the comment. A test should force each failure path and assert that dateTime equals the original positive ticks afterward.